The diagnostic scene dump reports the camera's ideal local position from the body's camera parameters, but not where the rendered view actually is. When framing or audio-distance problems come up, I want the dump to also show the main camera's actual world position.

Right now the dump prints one camera line, and only when the body has a CameraTargetParams with cameraParams set. That line gives the params name and idealLocalCameraPos.value, a local offset. It says nothing about where the view really sits in the world. The world position matters because listener-dependent behaviour, such as how loud an engine idle sounds, probably follows the camera and not the body. The simplest fix is to append Camera.main's transform.position to that same line.

Camera.main can be null, for example in a headless host or before a camera exists, so I guard it and append nothing when it is missing. This keeps the rest of the line unchanged. I considered writing a separate line for the view, but that would print even when there are no camera params. Keeping it on one line fits the existing format. A test could check that the dump includes "view at" when a main camera exists and leaves it out otherwise.